The cloud exporter no longer builds. Inside the AlvoZo namespaces, references to the shared Core, Geo and UI libraries now clash with the AlvoZo.Shared namespace. The geometry library also no longer accepts a height in a plain coordinate. The exporter should compile again and export region outlines with their vertex heights intact, so cloud exports keep their 3D shape.

The exporter sits in namespace AlvoZo.Exporter.Cloud and imports Shared.Core.Common, Shared.Geo.Common, Shared.Geo.Interfaces and Shared.UI.Forms from inside that namespace. It also calls Shared.Core.CoreTools.TestFileAccess by a partial name. Because AlvoZo.Shared exists (its Classes and Address namespaces are in use), the compiler probably resolves "Shared" to AlvoZo.Shared first, so these lookups fail. Renaming that namespace would ripple through the whole solution. Short aliases would only cover some uses. Prefixing with global:: pins the root Shared namespaces in the usings and in the TestFileAccess call with the least churn, and the same fix applies in the other AlvoZo files that hit this.

When the region list is turned into coordinates, each GeoVector3 becomes new Coordinate(x, y, z). The updated NetTopologySuite treats Coordinate as XY, so a height needs CoordinateZ. Using CoordinateZ there keeps v.Z. Otherwise Z would be missing and probably read as NaN later, which flattens the outline. A test should build a closed region with non-zero Z values and check that every exported vertex keeps its Z.